The attribute buff description builds the attack part separately from defense, life and mana, so attack never goes through the same joining logic as the other parts. All four attributes should be combined in one consistent way, so buff text stays correct whichever values are present.

Right now `description` starts as `CurrentData.Attack.GetDescription(formatter, true)`. Only Defense, Life and Mana pass through the loop, which adds `formatter.Delimiter` when a part is non-empty, the text so far is non-empty, and the text does not already end with the delimiter. Attack is the one part that skips that loop, so any per-part handling in the body never applies to it. That makes attack the odd case, and any later change to how parts are joined could treat it differently. I'll start from `string.Empty` and put Attack first in the same array. On the first pass the existing check `description.Length > 0` already stops a leading delimiter, so no special first-element branch is needed. I'll still look over the rest of the loop body to confirm nothing there relies on attack being pre-seeded.

A test should cover several cases: only attack set, attack plus another attribute, attack empty with others set, and all empty. It should check that no leading, doubled or trailing-extra delimiters appear and that the order stays attack, defense, life, mana.